Settings that contain tab characters, such as the skin texts in SkinXml, do not survive a serialize/deserialize round trip. Tab is also the separator between values, so the embedded tabs get taken for separators. Any setting value, tabs and newlines included, should come back exactly as it was saved.

The helper that turns a value into XML writes it with an XmlWriter into a StringWriter, omitting the declaration, and returns the raw string. Literal tabs inside element text pass straight through. The settings format joins values with "\t", and the test calls DeserializeSettingsObject with "\t" as the separator. So a value holding tabs, like the skin XML strings, is probably split apart on read. Newlines inside values are a similar risk, since the writer may normalize or emit them as-is.

I'll set NewLineHandling.Entitize so CR inside text comes out as a character reference. Entitize does not cover tabs, so after serializing I'll replace each tab with "&#x9;". The deserializer's XML parse turns it back into a tab. I'll do the replace on the finished output and not pre-escape the value. Otherwise XmlSerializer would escape the ampersand and the reference would read back as literal text. The replace also hits any tab the writer emits itself, but indentation is not turned on here. The test should round-trip a default WsdlClientSettings into one whose SkinXml is null and check that SkinXml[2] matches.